The CDSL financial statement and client transaction report should refuse a BO id that belongs to no company. They need to answer "01~Date Not Found" for such an id instead of going ahead with the report, so an unknown client's request never produces a statement.

Both GetCDSLFinancialStatement and GetClientTransactionReport take the client code as a CDSL BO id, along with the period, financial year, menu name and the PDF flag. They probably go straight into building the report without checking that the id resolves to a company and client of ours. For an id like C399999900000001, that could mean an empty or misleading statement, or an error further down, rather than a clean refusal. I still need to look at how each report turns the BO id into its company before placing the check.

I want the refusal to use "01~Date Not Found", the plain no-data answer. A new message would give callers something else to handle for what is, to them, still an empty result. The check has to sit in both reports, or in a path they share, because they take the same arguments. The test should send one BO id of no company, with a March 2026 period like the other CDSL cases, through both calls and expect that exact string from each. That keeps the two entry points from drifting apart.